When the printer status loop hits a driver error, the log entry shows the error number and the enum name but drops the human-readable description. Anyone reading the status log cannot see what the error means. The entry should include all three pieces.

In the retry loop, a nonzero result is cast to CuCustomWndAPIWrapError and logged through StatusLogger.WriteEntry at ModeStart. The call passes num, cError and cError.ToDescription() to string.Format, but the format string "Error n. {0} ({1})" has only two placeholders. string.Format quietly ignores the extra argument, so the description never reaches the log. A comment beside the call already notes this. The fix is to add a third placeholder, giving "Error n. {0} {1} ({2})", and to delete the stale comment.

I am keeping the enum name in the message rather than swapping it for the description. The name is what someone would search for in code, and the description is what explains it. The retry condition on the three busy or closed-channel results stays untouched. A test could force a non-retryable error and assert that the log line contains the number, the name and the description text. That probably needs a stub for the printer call, which I still need to look into.